Quick transactions run from the main window do not work when an EMV terminal module is configured. The terminal is started with no settings of its own, so it cannot find its serial line. The quick payment also goes out with the plain operation code, which the card-present service does not process. It also carries no application identity, so the gateway has no profile to answer with. An operator with a terminal attached should be able to set the terminal's serial line in the application's config file and run a sale, force or refund from the window on the physical terminal.

StartEMVService builds the credentials and a settings dictionary holding TerminalModule and LogDirectory, then calls CAPIInstance.Initialize. The third argument, which is meant for the terminal's own configuration, is always an empty ApiDictionary, so nothing the operator writes in config reaches the terminal. I want terminal options to live in appSettings under a "Terminal." prefix. Each such key goes into that third dictionary with the prefix stripped, so "Terminal.Port" becomes "Port". A prefix keeps them apart from the program's other settings without a new config section or settings-class field. Any number of terminal keys can pass through, since the program does not interpret them. This needs System.Linq for Where, which the file probably already has because FirstOrDefault is used nearby. It also needs System.Configuration; I still need to check that it is imported.

QuickTransaction sets TransactionType to the operation's integer value padded to two digits. SEDCAPI only processes the card-present codes 11 sale, 15 force and 17 refund. So when GlobalVariables.cardPresentEMVService is non-null, I add 10 to the operation. This depends on PAYMENT_OPERATIONS holding 1, 5 and 7 for those operations, and I should confirm that. Operations with no card-present counterpart would still get 10 added; the doc comment should be honest that only those three are meaningful. Without a terminal the code is unchanged.

The request also never sets Application.ApplicationID. I set it to GlobalVariables._module.AssetName, so the module itself is the application asking and the gateway returns its profile. In the EMV control, PrepareData has to copy ClientID, ClientKey, MerchantID and MerchantKey into GlobalVariables, because SEDCAPI sends the transaction with those values.

Tests need to cover two things. When a terminal service is present, each quick operation must produce the matching card-present code; when it is absent, the plain code must go out. The second is that appSettings keys with the prefix arrive at Initialize with the prefix stripped, and other keys stay out. The quick transaction shows its response through BeginInvoke. Under Mono, WindowsFormsSynchronizationContext posts to whatever thread first created a control, and that thread may be a module's window thread that has already ended. An assembly-level before-test hook should therefore make sure the invoke control belongs to the current test thread.